The friendship fight test only checks that the arena reports a win and that nothing reaches the server. It does not check what the player sees. After a friendly win against an ally, the HUD should show the victory at once. It should not show the place-and-points result panel, because a friendly fight carries no ranking.

Today, FriendshipFightAgainstAnAllyIsWonWithoutTheRanking picks an ally through the arena's ally button and fights that ally's deck. It collects the OnArenaEnd messages and checks that exactly one `true` arrived. It also checks that ArenaService.finishArena was never called and that ArenaPoint and PStamina stay at 0 and 10. The HUD is never inspected. A friendly win could therefore show the ranked result panel, or no victory state at all, and the test would still pass. I also want to update the comment above the test so it says the HUD shows the win without the place and points panel.

The way to pin the visible result is to fetch UIArenaMain through UIWindowManager by its "ArenaMain" window name. Then I assert two things: the active arenaState child is named "Victory", and uiResultInfo[0].newObj is inactive. Those two fields are probably what the ranked flow uses to show place and points. I only check the first result entry, assuming it is the one the ranked result fills. That assumption still needs a look against the HUD code. The existing server and stamina checks stay as they are.